In the report renderer, calls on the formula context and the current layout still go through opaque one- or two-letter method names such as vR() and a(renderer). That makes the subreport and section rendering paths hard to read and to review. Give these operations descriptive names that say what they do, without changing rendering behaviour.

In this file, two call sites use unclear names. After a subreport's renderers are released and its formula fields are set, the code calls subRenderer.GetFormulaContext().vR(). After a section renders, it calls this.currentLayout.a(renderer). The a overloads on the layout are especially confusing, because a(renderState) and a(line) do different things. So I am renaming by meaning. vR becomes RegisterDefaultContext. The renderer overload of a becomes PruneForSection, since it runs right after RenderSection to trim layout state for that section. Other files move in step: ExportState, GetOrAddElement, RemoveExtendToBottom, AddVariables, RemoveVariables, and the element-store methods.

This is purely a rename. Call order and arguments stay the same, and the surrounding ClearSummaryFlags and ResetSummaries sequence is untouched. What I still need to check is that every caller of each old overload maps to the right new name, because a() resolves by argument type. Tests should show that the rendered output of a report with subreports and sections is unchanged.